When a new piece is announced with ObjectFound, a piece should turn to it and move up to it. With a further piece standing nearby, it can end up going somewhere else instead. Also, a piece never logs when something leaves its trigger.

NewObjectHandler ignores the piece's own announcement. For any other object it sets targetObject to the new object and then calls ResetState(false). ResetState probably clears or re-picks the target, so it throws away the assignment just made. With only one other piece, any re-pick likely lands on that same piece, so the bug hides. With a third piece standing there, the turner can head for the wrong one. I'll call ResetState first and set the target afterwards. I won't change ResetState itself, because other callers probably rely on it to clear state. The self-announcement check stays first and unchanged.

The test should place an extra piece, broadcast ObjectFound for the other one, run a few hundred frames, and check that the turner ends 0.3 to 0.33 from the announced piece.

Separately, OnTriggerLeave is not a name Unity calls, so the exit handler never runs. I'll rename it OnTriggerExit and fix its log text, which still says OnTriggerEnter.